Opening the test settings screen crashes when a stored test line has a center frequency that matches no default center band. Such settings should load normally, leave those center checkboxes unticked, and fall into the custom-band handling instead of throwing. Separately, test durations of 29 or 30 minutes do not round-trip through the time slider: the slider jumps to its last position rather than the matching minute value. Both problems stop users from reopening and editing saved settings reliably.

In the loading loop over testsettings.TestLineData, I call GetDefaultCenterBand(item.CenterFrequency) six times and read .center straight off the result to tick checkBoxCenter1000 through checkBoxCenter5600. Only afterwards do I store the same lookup in tempBand, which the comment below describes as the custom-mode path for bands with no matching default. That path implies the lookup can return null. When it does, the first .center access throws before the custom handling is ever reached. I will do the lookup once, before the checkbox tests, and guard each comparison with a null check. This also drops six repeated lookups. The 5600 checkbox still matches a center of 5660, as its comment says. The later code keeps using tempBand as it does now, so a null band still triggers custom mode, and I should check that path copes with null.

The second problem is in the slider-position function, the inverse of GetSecondsFromSliderPos. Below 120 seconds the position equals the seconds. Below the cutoff it is seconds / 60 + 118, and anything else gives 149. With the cutoff at 60 * 29, every value from 29 minutes up collapses to 149. So 29 and 30 minutes never reach the 147 and 148 that the formula gives them. Moving the cutoff to 60 * 31 lets 30 minutes map to 148 while 31 minutes and above still give 149. I also update the comment to match. I probably need to confirm that GetSecondsFromSliderPos treats 147 and 148 as 29 and 30 minutes, and what 149 means there.

Tests should load settings containing a non-default center frequency and check that no exception occurs, the matching checkboxes stay unchecked, and custom mode is chosen. For the slider, 29 and 30 minutes should give 147 and 148, 31 minutes should give 149, and 360 and 150 seconds should still give 124 and 120.